The confirmation notification mail for cash-flow records no longer builds, because DateConfirmed can now be missing. The mail should still go out, with a blank DateConfirmed line when no date is set and the usual formatted date when there is one.

The message body is built by string concatenation and calls thisRec.DateConfirmed.ToString("yyyy-MMMM-dd hh:mm:ss tt"). That only works on a plain DateTime. The field has probably become nullable along with other model dates and keys across the services, and the format overload is not available on the nullable wrapper. So this line breaks, while the neighbouring CustomerMandateFK and RequestedAmount lines are unaffected. Other places in the codebase are being adjusted the same way.

I can think of three fixes. Calling .Value would throw when the record is unconfirmed. Guarding the line with an if, as SysRef is guarded, would drop the label entirely. I prefer the null-conditional call. Concatenating a null string gives an empty string, so the mail keeps its "DateConfirmed:" label with no value. A test should check that a null date produces the label with nothing after it, and that a set date keeps exactly the same format as before.